The stats screen shows the wrong numbers. Hours survived wraps at 24, so 30 hours shows as 6. The crafted-items count stays at zero however many items the player crafts. Both should show the true totals so the screen reflects real progress.

The stats panel in PlayerController builds the survived text as statTimerH cast to int, modulo 24, plus " HOURS". Anything past a day wraps around, and the existing comment even notes that 30 becomes 6. The modulo serves no purpose for a total, so I'll drop it and keep the int truncation. The crafted-items label already reads player.statCraftedItems, but I don't see anything incrementing that counter. The natural place to do it is in ResourceManager, right after InventoryController.Instance.AddItem(rec.result), through GameManager.Instance.playerController.player. That way it counts only crafts that actually finish and produce a result.

For tests, the crafting test should assert that Profile.statCraftedItems is 1 after the single axe is made. The stats test should set Profile.statTimerH to 30 before opening the panel and expect "30 HOURS". A value above 24 is exactly what the old wrapping broke.